On the lamination oven form, each login appends the glass product codes to comboBox2 again, so the list fills up with duplicates. Also, after a supervisor logs in, the admin name and password fields keep what was typed, while the operator fields get cleared. Both should behave cleanly.

Both login handlers open a connection, read CamKodu rows with a SqlDataReader, and add each one to comboBox2.Items. Nothing empties the list first. Logging in, leaving, and logging in again, or switching between the operator and supervisor logins, therefore stacks the same codes on top of each other. The fix is to clear comboBox2.Items just before each read loop, in both places. Checking each code for a duplicate before adding it would be more code and would still keep stale entries. The supervisor path also has a copy-paste slip. After closing baglantiyt it nulls UserNameBox and UserPasswordBox instead of AdminNameBox and AdminPasswordBox, so the credentials the supervisor typed stay on screen. Those two lines should target the admin boxes.

A test should log in twice, or once as an operator and once as a supervisor, and check that comboBox2 holds each CamKodu exactly once, for example PR1 and PR2. It should also check that after a supervisor login the admin name and password boxes are empty.